The tray icon has three problems. After the user quits, the process can stay running in the background instead of exiting. Each change in connection state loads a new tray icon, but the old icons and their resource streams are never released, so handles build up in a long session. Double-clicking the tray icon opens the window, but code listening for the tray icon's double-click event is never told. The app should exit cleanly, release icon resources as the state changes, and notify double-click listeners.

Today the proxy-settings close thread, CloseProxyClass, starts as a foreground thread running WaitForProxyEvent. That wait never ends by design, so the runtime cannot shut down while the thread is alive. I could signal or abort the thread on exit, but marking it as a background thread fixes this without adding shutdown code. The wait itself stays as it is.

UpdateNotifyIcon gives notifyIcon.Icon a new object from FromImageSource in each state branch and drops the old one. FromImageSource also leaves the resource stream from GetResourceStream open. The comment I am adding says the Icon reads the whole stream when it is built, so I wrap the stream in a using block and close it right after construction. In UpdateNotifyIcon I keep a reference to the current icon at the start and dispose it at the end, after the new one is in place. That way the tray never shows a disposed icon. The risky case is a call where no branch assigns a new icon. Then previousIcon would be the icon still on display, and I would dispose it. I need to check that every path through the state checks sets a fresh icon, or that nothing can reach the end without one.

In the double-click handler, openEvent runs and the log line is written, but no routed MouseDoubleClickEvent is raised. I add an OnRaiseEvent call with a MouseButtonEventArgs built from the primary mouse device and ToMouseButton(e.Button). I should confirm that ToMouseButton maps every button WinForms can report. Tests should check three things: the process exits once the UI closes, handle counts stay flat across many state changes, and a subscriber to the double-click event is called once per double-click.